The credits scroll too fast, and at an uneven speed. The movement runs inside OnGUI, which Unity calls several times per frame. It should instead advance exactly once per frame at a steady rate in screen heights per second, whatever the GUI event traffic.

Right now Move() is called at the end of OnGUI, after the background, the scrolling content and the title are drawn. OnGUI fires once for every GUI event, at least a layout pass and a repaint per frame, plus more for input events. So the positions advance several times per frame, each time by a Time.deltaTime-scaled step. The scroll ends up a multiple of the intended speed, and that multiple changes with mouse or keyboard activity. Scaling by deltaTime only makes sense if the step runs once per frame.

The fix is to move the call into Update, which runs once per frame, and leave OnGUI doing pure drawing. I don't want to guard on Event.current.type == Repaint inside OnGUI instead, because that still mixes logic into the draw path. Move() itself probably needs a look, to confirm it doesn't depend on GUI state that only exists inside OnGUI. A check should confirm that total displacement over a second matches the configured speed, with and without input events firing.